The client player code no longer builds: the controller-type property returns an enum value that the shared controller-type enum does not define, and a using directive is invalid. Players of type 1 should report as a human user and everyone else as not in game.

Today the controller-type getter on ClientPlayer calls ClientCaller.BELRAVELImportPlayer.get_player_info(playerId). If the returned playerType_ is 1, it returns ControllerType.OpLocal. Otherwise, including when info is null through the null-conditional, it returns NotInGame. The ControllerType enum in EngineInterface.BaseType only has User = 0 and Computer = 1, so OpLocal does not exist. The file also has `using static ClientInterfaceDefinition.ClientCaller`, but ClientCaller is declared as a namespace elsewhere, so that directive cannot resolve. The call is already fully qualified, so I can simply delete the directive.

I could add OpLocal to the enum, but User already means a human-controlled player, so I map type 1 to User and update the comment to match. The enum also needs a NotInGame member; I add it after Computer as 2 so the existing values stay the same. I keep the mapping narrow. Computer is never returned, and whether some player types should map to it probably still needs a look. Tests should check three cases: type 1 gives User, null info gives NotInGame, and other types such as 0 give NotInGame.